In the supplier price list, changing an existing price so that its validity days overlap another price of the same supplier is refused as a duplicate. This happens even when the two prices are sold in different sale periods, or when one is for an operator group and the other is not. Those are legitimate, separate prices, and users cannot store them today. An edited price should be judged as a clash exactly when a new one would be: same key, including operator group, with overlapping validity days and overlapping sale days. A regression test should cover both cases.

The duplicate check for an edited row, the branch taken when `liRecId` is non-zero, only compares the validity range. It matches on board, product, group, currency, service, operator, subregion, transfer region, transfer region group, hotel and packet, and excludes the row's own stored copy by RecId. It never looks at the sale range or at `OperatorGroupId`. So a second price whose validity days overlap the first is flagged, even when it is sold a year earlier or to an operator group. The new-row check in the save path has a similar gap. It has no sale-range overlap and no `OperatorGroupId` comparison, and its transfer-region-group match against the oTP row is missing. Both the "Yeni Kayıt" query and the later query need all three conditions.

I will make both paths use the same rule: every key matches, including operator group with null treated as 0, and both the validity range and the sale range overlap. The overlap test stays the three-way form that is already used, start inside, end inside, or enclosing. I will apply it to the sale dates as well, probably with the `slBeginDate`/`slEndDate` values the edited-row branch already holds. I could loosen only the edited-row branch, but then the save path would refuse what validation allowed, so the two have to agree. The comments need rewording too, because they currently describe the edited row as compared on validity only.

The test builds on `OpenTwoPrices`, which stores two prices with different months and the full 2031 sale year. To pick an operator group, a `FormGroup` for the "Operatör" form has to exist before the list loads its lookups. So the helper takes an optional action and runs it after the synchronization context is set and before the list is created. The existing callers pass nothing and keep their behaviour.

The test focuses the second row and moves its validity start to 1 February 2031, into the first price's days. It sets the sale range to all of 2030, then leaves the row. The only dialog allowed is the change confirmation "Kaydı Değiştirmeyi Onaylıyor Musunuz?", with no duplicate warning. Next it puts the sale range back to 2031, so it overlaps again, and picks "Almanya" as operator group. Leaving the row must again show only that confirmation. Last, it reads the price back from the server and checks the stored validity start, the stored sale start and a positive operator group id. That proves both edits reached storage and were not just accepted in the grid.